In the project list window, removing the selected projects, or clearing the whole list, goes wrong. The loop deletes items from the very collection it is walking through, so projects get skipped or an error box appears. Every chosen project should be removed, from both the list and the database.

Both removal routines in frmMultipleProjects walk lvProjects.SelectedItems or lvProjects.Items with For Each. Inside the loop they call DeleteProjectGroupProject and then l.Remove(). Removing an item changes the live collection during the walk. Depending on the runtime (probably Mono here, since other fixes target it), this either throws an "collection was modified" error that HandleException shows, or it shifts indices so every other item is skipped. The fix is to take a snapshot of the collection first and iterate over that. Wrapping it in New ArrayList(...) is the smallest change and keeps the loop bodies as they are. A backwards index loop would also work, but it would mean rewriting both bodies. For the selected-items case, a backwards loop would also depend on how SelectedItems reindexes, which the snapshot avoids.

Edge cases are a single item, no selection, and selections that are not contiguous. The snapshot holds the same ListViewItem references, so l.Tag and l.SubItems(1) still work. A test should select two or more projects, remove them, and check that both the list and the group's stored projects lose exactly those projects. A second test should clear a list of three and check that nothing is left and that no error box was recorded.